In the loop that builds WebDAV contacts from the GAL search results, the per-result contact variable is named `c`. That one letter says nothing about what it holds and is easy to confuse in a long loop body. Rename it to a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Inside the foreach over `results`, each `SearchResult` gets a new `WebDAVContact` stored in a local named `c`. The loop body then walks the mapped properties. It converts the GUID property to a string key, calls `AddProperty` on the contact for each property, and finally stores the contact in `resultsContacts` under `guid` using the indexer. Because of the property loop and its nested branches, the body is long, and a single-letter name for the main object makes it harder to follow. I'll rename it to `contact`.

This is a pure rename of a local variable. Every use is inside this one loop body: the declaration, both `AddProperty` calls, and the dictionary assignment. The name can't leak anywhere else. I still need to check that no other `contact` local exists in the same scope, because that would not compile. Behaviour does not change, so existing tests are enough. At most, a test should confirm that the resulting dictionary contents stay the same.